The scripted test driver for the car game cannot yet set the device's orientation, so scripts cannot exercise anything that depends on it. Scripts need a command that takes an orientation name (Portrait, PortraitUpsideDown, LandscapeLeft, LandscapeRight) and applies it. Separately, contact and hit commands sometimes land on the wrong object when several share a name. A pick-up the car has just taken travels along with the car, and it can win over the real object ahead. Objects with no collider can also be chosen. Scripted collisions should reach the intended object ahead of the car.

The driver reads script lines and pokes the stubbed Input. It already sets touchCount from "touch" and acceleration from "tilt". Orientation is just another Input field of the same kind. I add an "orient" case that parses the word into a DeviceOrientation with Enum.Parse and assigns Input.deviceOrientation. I also add a line to the help text listing the four values. I still need to check that the Input stub actually has a settable deviceOrientation and that a DeviceOrientation enum exists with those names. If not, they must be added alongside this. A bad name throws from Enum.Parse, which the other parsers also do, so I keep that behaviour consistent.

Find currently returns the object with the given name whose z is nearest the player car, using the absolute distance. A pick-up that was just collected rides along with the car, so its distance is about zero and it always wins. A contact or hit against "coin" then reaches the taken one instead of the next one on the road. The ordering should favour things ahead. When dz is above 0.01 the distance is dz. Otherwise it is 100000 minus dz, so objects level with or behind the car come only after every object ahead. Among those, nearer ones still rank first. I prefer this to dropping things behind entirely, because a script might still want to name an object the car has passed when nothing lies ahead.

Some same-named objects carry no collider, perhaps visual leftovers. Contact and Hit iterate Colliders, so picking one of those makes the command do nothing. I add a solid flag to Find that skips objects with no Collider in their children. Contact and Hit pass true. Other callers keep the default, so their lookup changes only by the new ahead-first ordering. The "car" and "shave" special names return before this loop, so they are unaffected.

Tests should pin down several things. "orient LandscapeLeft" sets the orientation. With a taken pick-up riding at the car's z and another ahead, "contact car coin" triggers the one ahead. A collider-less object of the same name is never chosen for a contact. When only objects behind exist, the nearest of them is picked.